The loader and request helpers that our view models inherit have grown a pile of optional flags: delay, cache refresh, progress, opacity, modality, navigation priority, "produce response", empty-list handling and more. Each screen passes a different mix, and the loader's caption goes under different names at different call sites. We want one small, consistent way to show a loader and run a request, so screens behave alike and new code has fewer knobs to get wrong.

In the virtual office plan screen, the agreement lookup calls ShowLoader with hasDelay false. UpdateProductPricingWithLoader calls it with hasDelay true. The agreements request and the pricing request both go through ProcessRequest with refreshCache true. Other view models pass their own flags: showProgress, isOpaque, isModal, isNavigationPriority, isCleanActiveContent, showLoader, hideLoaderOnCompleted, isListEmpty, notifyNoData and isProduceResponse. Some pass the caption as message and some as title. ProcessRequests takes showWaiter and requests. The helpers are being trimmed, so every call site has to follow. Here that means plain ShowLoader() and ProcessRequest with only the request delegate. Elsewhere captions move to a single text argument, and ProcessRequests takes its list as sequentialFuncs.

Collapsing the calls is easy. What needs checking is whether behaviour survives once the flags are gone. Both hasDelay variants now become the same call, so the delayed and immediate loaders may behave alike. Pricing and agreements depend on the start date, so I still need to look at whether the new ProcessRequest keeps those calls off a stale cache now that refreshCache is gone. In the transactions screen, a comment explains why hideLoaderOnCompleted was false. That reasoning now rests on whatever the new default is, so I need to check it and update the comment. One call site still passes positional arguments, ShowLoader(true, null, false), and it has to bind to the new signature. Tests should confirm two things. First, changing the start date re-fetches agreements and pricing. Second, the loader is shown and then hidden around UpdateProductPricingWithLoader.